In ShockwaveAbility's Resolve, the locals have names that mislead or say nothing. The hive lane is called `deck` and the chosen enemy is `c`. Rename them so the code says what it holds, with no change in behaviour. Other abilities and lobby code are being tidied the same way.

Resolve casts the card's container to a LaneSlot and reads `mySlot.lane.hiveLane` into a CardContainer named `deck`. That is wrong, because it is the opposing hive lane and not a deck. It then loops over that container, skips empty entries, and keeps the first non-null card in `c`. If it finds one, it passes that card as the single target to the base ShiftDamageAbility Resolve. If not, it logs "No enemy to deal damage". I will rename `deck` to `hiveLane`, which matches the field it comes from, and `c` to `target`, since it is the single target passed to the base call.

This is a rename only. I leave the null checks, the early break, the error message and the unchecked `as LaneSlot` cast exactly as they are. The locals are private to the method, so no other code needs to change. Existing tests of Shockwave's behaviour should pass unchanged: damage goes to the first non-null card in the hive lane, and an empty lane gives the error log.